When the intraday history is loaded with zero days, the chart stops picking up live ticks. It shows only today's existing ticks and never aggregates new ones, even when no ticks or no current date are available yet. With zero days, live updates should keep flowing into the chart, so today's view stays current.

Right now the method sets _isIntraHisUpdate to true before any loading, and the comment says this is on purpose: an early return leaves the flag true, so later live ticks are not aggregated. For ndays == 0, every path returns early. That covers _currDate being 0, Trades.GetTickData returning null or empty, and the normal path after UpdateAggregateData. None of these paths call SubscribeEvent or clear the flag. So the zero-days view is stuck as a static snapshot. The other branches probably get there by doing both further down, but that still needs a look.

I'll make each of the three zero-days exits call SubscribeEvent and set _isIntraHisUpdate to false before returning. The other early returns keep their current behaviour. The empty-data cases matter most, because today's ticks can start arriving after the load. I'll also reword the comment. A test should load with ndays 0, with and without existing ticks, push a live tick, and check that it gets aggregated. I should also check whether calling SubscribeEvent again on a reload can double-subscribe.